The console remote viewer scatters bare literals through its input code. The startup defaults for gamepad output mode, allowing gamepads without focus and auto-detecting gamepad input are hard-coded in the constructor. Keyboard events send the flag values 1 and 2, explained only by a comment. Trigger ranges are written as raw numbers. This should be cleaned up so defaults and protocol values are named in one place, without changing behaviour.

Right now the constructor sets `_gamePadOutputMode` to `GamePadOutputModes.OutputToLastUsed` and sets both `_allowGamePadsWithoutFocus` and `_autoDetectGamePadInput` to true inline. The port already uses `DefaultConsoleRemoteInputPort`, so the other defaults should follow the same pattern with named defaults. That also gives any reset-to-defaults path one source to read from. In the `LORVIVIO_RemoteInput` branch, the keyboard flag is `isKeyDown ? 1 : 2`, and a comment is the only thing that says which value means down and which means up. I'll name these as `KeyboardEvent.KeyDown` and `KeyboardEvent.KeyUp`. They still have to cast to the same uint values, because `SendKeyboardEvent` puts them on the wire.

The trigger remapping in the gamepad layout files moves to `TriggerMin` and `TriggerMax` on the same principle. There, `TriggerMin` must stay 0 and the Xbox max must stay 1023, or the scaling shifts. The named defaults must keep their current values: `OutputToLastUsed`, true and true. A test should check that a freshly constructed viewer still has those three defaults. It should also check that key down and key up still produce flags 1 and 2, and that a trigger of 512 still maps to about 127.